The Enova provider's configuration form checks synchronization setting 1 in two places using a bare literal. The "document type required" validation and the visibility of the save-options group depend on that value, but it says nothing about which setting it is. The check should name the setting so readers and future edits don't rely on a magic number.

Today both the validation in the test routine and the form-setup code ask whether `Konfiguracja.Instancja.UstawieniaSynchronizacji` contains 1. When it does, an empty `Enova_TypDokumentuWstawianegoDoSystemu` selection fails with "Musisz wybrać typ dokumentu zapisywany do systemu!". When it doesn't, `Enova_OpcjeZapisuDanych` is hidden and disabled. The comments have to explain that "setting 1" means the flag that shows the save options. I intend to replace the literal with the named member `UstawieniaSynchronizacji.SynchronizujZamowienia`, which ties the condition to order synchronization.

I need to check that this member really has the value 1 and that the collection's element type accepts it. If the list holds ints, it needs a cast or a typed collection. Otherwise the `Contains` call could silently compare the wrong things and the checks would change behaviour. Other places that still test for 1 probably deserve the same treatment, but I'll have to look for them. A test should confirm that with the order-sync setting on and no document type chosen, validation still fails. With it off, the options group should stay hidden.